When dragging a floating tool window by its title bar, there is no way to move it freely without the dock guides popping up, and no way to abort a drag. Holding Ctrl should hide the guides while it is held, and pressing Esc should cancel the drag, put the window back where it started, and leave it floating once the mouse is released.

The only file that changes is the float-drag test class, so this is a test covering drag behaviour that probably lives already in the docking drag code. I still need to check how that code reacts to key input while the pointer is captured. The existing tests float a tool, drag it by PART_Title, and look for a DockGuidePanel under the DockSite to tell whether guides are showing. I follow the same pattern: float site.Solution, note the window's Left and Top, press on the title, and move 20,20 first so the drag threshold is passed. Then I move over site.Docs and confirm exactly one guide panel appears.

The test needs to pin down three things. First, pressing LeftCtrl with the Control modifier removes the guides. Second, releasing Ctrl while the pointer stays still brings them back, so the toggle must respond to key events and not wait for the next pointer move. Third, Esc puts the floating window back at its original position and removes the guides. The cancel also has to survive the mouse-up that follows: after releasing over the document area and running pending dispatcher jobs, the tool must still be floating and not docked. That last edge case matters most, because a leftover drag state could still dock the window on release.